Message bus calls in this object class use bare numeric codes: message 12 after a property change and query 4113 when incidents are registered. Readers cannot tell what these numbers mean, and a mistyped code would go unnoticed. The calls should name their codes the way the rest of the project is starting to, while sending exactly the same values as before.

Today the change-notification path calls telrara.Buses.MessageBus.sendMessage(12, this), and only while IsChangeNotificationEnabled is true. Two incident paths build new CQuery(4113): one per rate pair and one for the destruction incident, each with an "Incident" parameter. To know what 12 or 4113 means, you have to look it up elsewhere. Related files are being moved to telrara.Buses.MessageDefinitions and the zennoren.Info code enums. So I'll use MessageDefinitions.ObjectPropertyChanged for 12 and (int)ZennoRenQueryCode.ADDINCIDENTEVENTSTREE for 4113.

Neither the runtime behaviour nor the conditions around these calls should change. The risk is that a named member doesn't hold the old value. I still need to confirm that ObjectPropertyChanged is 12 and ADDINCIDENTEVENTSTREE is 4113 before relying on them. The enum cast is needed because CQuery takes an int. A test should record what reaches the bus and check that a property change with notifications on sends code 12, and that adding incidents sends queries with code 4113 carrying the incident.